The property link components compare and return result codes as bare numbers. They test for 30 to detect that GetChild created a new child, and they build errors with 28011 when a value of the wrong type is set. Nothing in the code says what these numbers mean, and the same literals are repeated across many components. Some are written as long literals and some as plain ints. Anyone reading or changing this logic has to know the numbering by heart. These checks should refer to the shared, named result codes so the intent is readable and the values stay in one place.

In this component, both foreign-key sides (PCONVEYKEY toward PropertyConveyance and PROPKEY toward PropertyInformation) call GetChild with the final argument true. They then check whether oResult[0].Code equals 30L. If it does, the child was just created, and the key is copied onto it through IPropertyConveyanceBase or IPropertyInformationBase. Further down, the property setter's switch has a type-mismatch branch for ADDBY, ADDDTTM, MODBY, MODDTTM, PCONVEYKEY and PROPKEY. Each of those branches builds a Result with 28011L, ResultSeverity.Error and the "Component_ErrorInvalidValue" string.

The behaviour is fine. The trouble is that the meaning sits only in the reader's head. 30 means "the FK integrity check created the child" and 28011 means "invalid value for component property". The same literals appear in the group/facade, material link and group/conveyance link components too. This file writes them as long literals (30L, 28011L), while the others use plain ints. A renumbering, or a typo in one copy, would break the child-created branch without any error.

I'll use the shared named codes, GenericCoreResultCodes.EnsureFKIntegrityChildCreated and GenericCoreResultCodes.ComponentErrorInvalidValue. That puts each meaning in one place. A private constant in each component would just repeat the duplication with a name on it. Wrapping the check in a helper on the base class is also possible, but that changes structure beyond what is needed. The comparison against oResult[0].Code and the Result constructor stay as they are. Only the literal is replaced.

The edge case that matters is types. Code is compared against 30L here, and Result is given 28011L. The named members need to have, or convert implicitly to, the type that Code and the Result constructor's code parameter expect. If they are enum members rather than long constants, the comparison or the constructor call may fail to compile. So I still need to check how GenericCoreResultCodes is declared. Their values also have to be exactly 30 and 28011, or callers that check for those numbers would see different codes. The default branch and the message arguments (name, type name, Convert.ToString(value)) stay as they are.

This same substitution goes through the other link components that repeat these literals. GenericCoreResultCodes also has to be reachable from this namespace. It probably lives in a core assembly that is already referenced, but a using directive may be needed.

A test should pin that setting PCONVEYKEY or PROPKEY with a non-integer value still returns a Result with code 28011 and error severity. It should also check that after GetChild creates a missing PropertyConveyance or PropertyInformation child, that child carries the key from _propertyConveyanceLinkBaseData.